The cover's mission board test only starts from a fresh install, so every task reads "0%" and the test cannot tell whether the board actually shows saved progress. We want the test to start from a saved game where one task is partly done, and to check that the board shows that task's real percentage next to the untouched ones.

Right now the `Cover` helper always builds `new GameRun(platform: platform)` with no data folder, so the mission board test sees a first start. It asserts six labels, three of them "0%", and that the first three are not empty. A board that ignored saved values entirely would still pass. The task tests already need a data folder prepared with saved PlayerPrefs, and I am pulling that setup out of their `Battle` helper into a public `TaskTests.Saved`, which returns the folder path. Reusing it here is better than building a second copy of the temp-folder and `PlayerPrefs` setup in the cover tests.

I give `Cover` an optional `data` argument defaulting to null and pass it positionally, as `new GameRun(data, platform)`. Other callers keep their fresh start, assuming `GameRun` treats a null folder the way it did before; that still needs a look. The mission test saves `taskindex1` 0, `taskcount1` 3 and `Key_100` 1, meaning one gold retaliation of three. The board should then show "33%" for that task and "0%" for the other two. The test keeps the six-label count and the non-empty descriptions, and still checks that tapping Mission again closes the board. The task tests' pause-menu check of 33 for the same saved state should agree with this.